The two options-menu handlers for content panes in the docking code are called OnContentPaneOptionsMenuOpening1 and OnContentPaneOptionsMenuOpening2. The numbers say nothing about what each one does, so a reader has to open the body to tell them apart. Rename both so the name states its effect on the menu, with no change in behaviour.

There are two static handlers for OptionsMenuOpening. The first is attached in the branch that builds a new pane (the else branch where `result` is set up). Judging from where it is hooked up, it probably strips a duplicate Close entry from the options menu; I still need to read its body to confirm that. The second is attached only when `pane.AllowDockingInTabGroup` is false, and the comment above that check says such panes lose the group-move commands. Both start with a `Routed.Return(sender, e)` guard. The only thing separating them is a trailing digit, which makes the subscriptions hard to read and easy to confuse. I'll name them OnContentPaneOptionsMenuOpeningRemoveSecondClose and OnContentPaneOptionsMenuOpeningRemoveGroupMoves. Keeping the shared prefix ties each one to the event it handles, and the suffix says what it removes.

The handlers are private and static, so the only references should be the two `+=` subscriptions in this class. I'll update those alongside the declarations and search the project to make sure nothing else uses the old names, including any `-=` that detaches a handler. The bodies and signatures stay exactly as they are, so behaviour doesn't change. A test doesn't need anything new, but existing checks that the Close and group-move entries are pruned from the menu should still pass.